The station plugin windows (call pickup, station hunting and UCD) are supposed to open their own help page when the user presses F1, but nothing in the tests checks this. A regression could leave F1 doing nothing, or opening the wrong topic, without anyone noticing. I want the existing clear/close test for these three plugins to also confirm that pressing F1 opens exactly one help viewer at the right topic for each plugin, with no viewer left running after the test.

The theory that runs once per DLL opens the plugin form through the host. It then exercises Clear, which asks before emptying the grid, and closing with changes, which also asks. It never touches F1. The help viewer is an external process, DisplayHelp.exe, started with a help position argument, so I can't read its result from the form. I'll add a second InlineData argument holding the expected position per plugin (h_stn_callpickup, h_stn_stationhunting, h_stn_ucd). After opening the form I'll invoke the protected OnKeyDown through reflection with Keys.F1. Sending real keystrokes would depend on focus, so I'd rather not rely on it.

To find the viewer I'll scan /proc for a cmdline containing both DisplayHelp.exe and the position. That ties the test to a Linux host, which is probably where these tests run under mono. Process.GetProcessesByName probably wouldn't show the arguments. Entries can vanish mid-scan or be unreadable, so each read gets swallowed to false. The process may start after the key handler returns, so I'll poll up to 50 times, pumping the host 100 ms between tries. I'll kill every match before asserting, so a failure doesn't leave stray windows. Assert.Single pins both things I care about: the viewer started, and F1 didn't launch it twice. Matching on position also checks that each plugin passes its own topic. The rest of the test stays as it is.